When the service settings row has never had devices checked, its CheckedDeviceIds is NULL. Jobs that loop over the checked devices, such as syncing employee bio data and exporting Anviz and Hysoon device logs, should then run through with nothing to do instead of failing.

In this file, two jobs trim a trailing comma from strCheckedDeviceIds and then guard the per-device loop with `strCheckedDeviceIds != ""`. A NULL list from the database probably reaches the variable as null. Null is not equal to "", so the guard passes and `Split` is called on null inside the loop condition. That throws a NullReferenceException instead of simply skipping the loop. The other file has the same pattern with str_CheckedDeviceIds.

I'm changing each guard to `!string.IsNullOrEmpty(...)`, so null and empty are handled the same way. I could instead coalesce to "" where the value is read, but fixing the checks keeps the change small and matches the pattern in the other file. The trailing-comma trim runs before the guard, so I still need to check that its condition cannot call `LastIndexOf` or `Remove` on null. A test should set CheckedDeviceIds to NULL, run each affected job, and confirm it finishes without throwing. It should then restore the column to ''.